The robot shooter's aim ignores how it was placed in the scene. As soon as the pull lever moves, the shooter snaps to a rotation measured from zero. Any designer-set rotation is discarded. Aiming should sweep relative to the shooter's placed orientation.

In the update path, when pullRotator is set, the shooter builds its localRotation from startRotEuler. It adds aimRange times pullRotator.GetPullFracValue() to the yaw. The existing comment already admits that startRotEuler is never assigned, so it stays at its default of zero. The result is that any x, y or z rotation the shooter had in the scene is overwritten. The yaw becomes a bare fraction of aimRange.

The fix is to capture transform.localEulerAngles in Start, before the event subscriptions, so the base is the authored pose. I prefer this over reading the current euler angles each frame. That approach would compound the offset every update and drift. Capturing in Start also assumes nothing rotates the shooter before Start runs, which probably holds. I also update the comment to describe the new behaviour. A test should pin down two cases. With a pull fraction of zero, the rotation equals the placed rotation. At a nonzero fraction, only the yaw shifts, by aimRange times that fraction.